On the CP purchase page, the age prompt that comes up before a purchase shows a date input whose month and year wheels cannot be turned. The rows are not the proper ones, and a drag on a row does nothing. Only the default birth date can be confirmed, so a player cannot enter their real age there. The wheels on this page should behave exactly like the ones on the user info age page: dragging a row snaps its wheel to the next 60-high row, and OK stores the chosen year and month.

Today the user info scene method sets up the age wheels inline. It takes m_trMonthBg and m_trYearBgObj and reparents them under the age page's "UpdateView". It makes each one's UIScrollView vertical, with no drag effect and no restriction within the panel. It then destroys the m_MonthNumObj and m_YearNumObj placeholders and replaces them with rows built by AgeRow from the "Menu/UserInfoMonthNum" and "Menu/UserInfoYearNum" prefabs, with 2 and 4 digits. The CP purchase page wires its own MenuUserInfo differently. It adds UserInfoNum components straight onto the placeholder objects, fills in their Digit sprites and hides them. Its wheels are never reparented or configured, and they never get the prefab rows that pass drags on to the wheel. That is why nothing turns there.

The fix I want is a single description of the age wheels. I'll move the inline block into a static helper, AgeWheels(MenuUserInfo), placed beside the other helpers in this partial class, and call it from the user info setup. The CP page's wiring can then drop its hand-built digit loop and call the same helper. I could copy the loop into the other scene instead, but two copies would drift apart. Behaviour on the user info page stays the same because the statements are unchanged, only relocated.

The helper relies on the age page having an "UpdateView" child that the wheels move under. The CP page's MenuUserInfo probably has one, since its OK button is found at "UpdateView/OkBtn", but I should confirm this once in the scene wiring. The helper also destroys whatever placeholder rows the fields hold, so the CP page must not keep references to the old objects after the call.

A test should drive the real flow. It should open the CP page with too few stones and press buy until the date input appears. Then it should drag the cloned year row by 120 and the month row by 60, which is two rows and one row. After OK, it should check that the success window shows and that Purchase's private Birth gives the current year minus 22 and month 2. The default is 20 years ago and January. The test needs MenuJobTests.Drag, so that method has to become internal.